Looking up the file extension for a common MIME type gives odd results today. "text/html" comes back as ".acgi", "text/plain" as ".c", "audio/mpeg" as ".m2a", and "application/vnd.ms-excel" as ".xlb". Anyone who names a saved or downloaded file from its content type gets extensions that users don't recognise and other programs may not open. These four types should resolve to the extensions people expect: ".html", ".txt", ".mp3" and ".xls". Every other type in the table should keep resolving exactly as it does now.

The table is built as a long run of mimeTypes.Add calls, and the comments say lookups by content type are first-wins. Whichever extension is registered first for a type is the one returned, and later lines for that type are ignored. The table is roughly alphabetical by extension, so the winner is simply the alphabetically earliest extension. That explains ".acgi" for "text/html", ".c" for "text/plain", ".m2a" for "audio/mpeg" and ".xlb" for "application/vnd.ms-excel". None of these entries is wrong as a pairing. The problem is only which pairing comes first.

The least disruptive fix is to register the preferred pairing just before the current first entry for each type: "text/html" to ".html", "text/plain" to ".txt", "audio/mpeg" to ".mp3", and "application/vnd.ms-excel" to ".xls". I could instead delete or move the existing lines. But those lines probably also serve the other direction, mapping an extension such as ".acgi" or ".c" back to a type, and removing them would lose that. Adding a line near the current winner also keeps each fix next to the comment that explains it. I rewrite those comments so they name the new winner and list the old one among the ignored lines. For Excel, the note that "application/excel" gives ".xl" and the two x-excel variants give ".xla" stays true, so I only change the "application/vnd.ms-excel" part.

One edge case is exact duplicates. The pair "text/html" with ".html" already appears further down, and "text/plain" with ".txt" probably does too. I still need to check the type behind mimeTypes and confirm that Add accepts a repeated pair rather than throwing or overwriting. The comments suggest it stores every entry in order, but I should verify that. I also need to check whether any code looks up by extension, and whether that lookup is first-wins too. ".mp3" is also registered under "video/mpeg", and ".xls" probably under other Excel types, so an earlier registration could change what those extensions map back to. If a reverse lookup exists, I have to decide whether that shift is acceptable.

Nothing else should need to change. Callers keep the same lookup and only receive different strings for these four types. "video/mpeg" still resolves to ".m1v", "text/x-c" to ".c", "application/excel" to ".xl", and "application/x-excel" and "application/x-msexcel" to ".xla", because their first entries are untouched.

A test should check each of the four new results directly. It should also check a few neighbouring types that must not move: "video/mpeg", "text/x-c", "application/excel" and "application/x-excel". That catches accidental reordering. If a reverse lookup exists, the test should also cover ".html", ".txt", ".mp3" and ".xls" in that direction, so any change there is a deliberate choice rather than a surprise.